The prop tests fake physics contacts. Where something enters a trigger, they send "OnTriggerEnter" by hand. Where something hits a surface, they call Host.Collide with a made-up impact velocity. As a result they never check that the scene geometry actually produces those contacts: collider sizes, positions and the physics step are never exercised. The dartboard, dart wall, basketball hoop and garbage disposal tests should instead place objects, give them real velocities, and let the engine report collisions and trigger entries. If a collider is misplaced or the contact handling breaks, the tests should then fail.

Today the prop tests drive contact callbacks directly. PropScene.Enter sends "OnTriggerEnter" to a trigger with the other object's Collider. The dart tests call Host.Collide with a velocity vector standing in for the impact. These tests prove the scripts react to the message, but not that the colliders are where they should be or are big enough. A dart whose board collider sits a metre off would still score. That is the gap I want to close: let the simulated physics step decide what touches what.

For the dartboard test the board needs a real place in the world. I will register scenes, build Main with Scenes.BuildMain, and add the board at (0, 1, 2) with its thin box collider. I will add the dart, register both objects with the PersistentObjects list, and then load Main. After two frames I drop the dart from 10 cm above the board at 5 m/s and run two more frames. Then I can pin the dart's exact resting position, (0.15, 1.505, 2), and check that its Rigidbody is sleeping, alongside the score of 11 and the inactive dart. The exact position guards against the dart tunnelling through the board or sticking at the wrong depth. That assertion depends on the step size and the collider extents, so it is deliberately tight.

The dart-and-wall test gets a small Throw helper. It places the dart at z -0.6 in front of the wall, gives it 5 m/s forward, and runs two frames. The existing assertions stay: the dart is parented to the wall, kinematic, and has zero velocity. The re-stick case has an edge. After pick-up the body may still be kinematic from sticking, so before the second throw I set isKinematic back to false. Otherwise the dart would never move and the test would fail for the wrong reason.

For the hoop, the two MessageTrigger zones need real extents. I will place them at heights 3 and 2.7 on the hoop with 0.5 × 0.1 × 0.5 trigger boxes, and give the ball a 0.24 box collider. A Drop helper releases the ball at a height, moving down at 3 m/s, and runs half a second. From 3.5 m it passes the top zone and then the bottom one within the 0.3 s window, so it counts. From 2.7 m it starts inside the bottom zone and never touches the top, so the counter stays at 1. The broken-counter check reuses the 3.5 m drop, and "hoops" must still read 5. The zones no longer need to be returned, so the top and bottom locals go away.

In the kitchen test the disposal no longer gets a faked enter for the bonsai. Opening the hatch with the handle should let its trigger pick up the bonsai already lying in it. That relies on the bonsai's placement in that scene, which I should double-check. With every caller gone, PropScene.Enter can be deleted.

Other suites are moving the same way: the sound and puzzle tests drop their hand-sent messages, and the player tests use a shared Zone helper and Switch. The hoop zones use Scenes.Add for the colliders to match those suites. What the tests should pin down is that contacts arise from geometry and motion: the exact rest position and sleep state for the board dart, parenting and kinematic state for the wall dart, and the timing window for the hoop driven only by drop height.